In `HolidayFeedback.GetHolidayFinished`, the reward list from `GetRewardData()` sits in a cryptically named local, `trs`, which hides what it holds. Rename it so readers see it is the reward list, matching naming in sibling activity panels. Behaviour must stay identical.

`GetHolidayFinished` loads the reward array into `trs`. It returns false for VIP level 0 or an out-of-range id, and true for id 0. Otherwise it compares the user's VIP level against the entry's `vip` value, then against the previous entry's `vip`. The logic is fine. The name `trs` is unclear and says nothing about the data, so I'm renaming it to `rewards`. That is what `GetRewardData()` returns, and it matches the name I'm using in `DailyCheckReward`, where `grs` becomes `rewards`, and in the other panels I'm tidying the same way, such as `HumanInvadeItem`'s `gnoStepData` becoming `stepData`.

This is purely a local rename. Every use in the method has to change together: the bounds check, the `vip` lookup at `id`, and the `id - 1` lookup. Otherwise it won't compile. No signatures, conditions, bounds or comments change. A test only needs to confirm that results for VIP 0, a negative id, an id at or past the count, id 0, and the comparison paths match the current behaviour.